The supplies panel in the world scene often shows stale numbers. When an event popup closes and the event is taken off the stack, anything it changed (water, outfit items, health) is not shown until something else refreshes the panel. When a fight starts, the panel can also be out of date. The health line rounds the current value up, so a player at 99.5 out of 100 sees a full 100/100. The panel should refresh at both moments, and current health should round the same way as the maximum.

In `Update`, the world scene checks whether `activeEvent()` is non-null while `eventPopup.currentEvent` is null. That is how it notices an event popup has finished, and it then calls `eventStack.RemoveAt(0)`. Nothing there calls `updateSupplies`, so the `supplies` label keeps whatever it last showed. An event that paid from the outfit or handed out water leaves the panel wrong until some unrelated action redraws it. `startCombat` has the same gap. It resets `enemyHp`, `won` and `stunnedUntil`, builds the fight buttons and shows the enemy, but never redraws the supplies text. So the player enters a fight without seeing the meat, meds and hp they actually have.

I'll refresh the label in both places. In `Update` the single statement becomes a block: pop the event, then call `updateSupplies()`. In `startCombat` I'll call it after `showEnemy()`, before the attack tween starts. Another option is to refresh from every setter that touches water, health or outfit. That would spread the call through code whose callers I'd still need to check, and the event system may change outfit counts through `GameManager` directly. Refreshing at the two points where control returns to the scene covers every change an event makes, whatever path it took. Whether `setHp` already refreshes the panel during a fight still needs a look; the call at fight start does no harm either way.

In `updateSupplies` the health line uses `Mathf.Ceil(plyerhealth)` against `Mathf.Floor(getMaxHealth())`. With fractional health that can show the current value equal to the maximum when the player is below it. I'll switch the current value to `Mathf.Floor`, so both numbers round the same way. The enemy's readout in `showEnemy` still uses `Mathf.Ceil` on `enemyHp`. That is a separate display, and I'm leaving it alone.

While in this code I'll rename the `scenesParam enemy` field to `foe`. The field holds the whole fight description, and that type has its own `enemy` member (the enemy's name key). That produced expressions like `enemy.enemy` in `showEnemy`, which read badly and hide which one is the name. The rename touches `startCombat`, `showEnemy`, `enemyAttack` and the win handler that reads `loot` and `buttons`. Every use of the field has to move to the new name or the class won't compile. Behaviour stays the same: the hit chance with the evasive perk, damage, loot rolls and the leave-or-choose buttons all read the same values as before.

Edge cases: if several events are stacked, each one popped in `Update` now triggers a refresh. That is cheap, since it only rebuilds one label string from water, health and the outfit dictionary. If an event leads straight into combat, the panel is refreshed both when the event is popped and when the fight begins, which does no harm.

A test should finish an event that changes outfit or water and check that the `supplies` label shows the new values right after the popup closes. It should also start a fight and check that the label reflects current hp and outfit. For rounding, it should set a fractional health just below the maximum and assert the hp line shows the floored value, not the maximum.